Sound effects across the game are triggered by bare integers passed to globalObject.Instance.playSnd: 1 for a button click, 2 for a cancel or close, and others such as 11 and 25 during card play. Nobody can tell from a call site which sound it plays, and mixing up two numbers goes unnoticed. Every call site, starting with the lobby system menu, should name its sound by meaning, so the code reads clearly and a wrong sound is easy to spot. What players hear must not change.

In the lobby system menu, the three menu items and the handler that slides the main menu out all call playSnd(1, 0f), and the handler that brings it back calls playSnd(2, 0f). From the other widgets I can tell that 1 is the generic click and 2 is the cancel or close sound. The numbers only carry that meaning by convention, which is the whole problem.

I want a named set of sound identifiers, GAME_SOUND, with BTN_CLICK, BTN_CANCEL, MOVECARD, FLIPTRICKCARD and so on. I'd rather not use loose integer constants, which still let any int through. playSnd then takes the enum instead of an int, and the compiler flags every call site I miss. That means the signature change in globalObject lands together with the edits to every caller: this menu, optionSetWg, roleStatusWg, ruleDescWg, mapSelect, gameScnLogic, plCtrlWg and the rest. The member order has to keep each value's underlying number, so BTN_CLICK stays 1 and BTN_CANCEL stays 2. That matters if playSnd still indexes a clip array or table by that number, which I still need to check. If it does, reordering the members would quietly swap sounds. The delay argument, 0f here, passes through as it is. The other widgets except ruleDescWg call playSnd with no delay at all, so the optional second parameter should keep whatever default it has today.

Nothing in this file's logic changes. The early returns on m_isMainMenuOut still skip the sound, and the switch is untouched. A test should check that each GAME_SOUND member maps to the same clip its old number did, and that the menu buttons still play the click and the return plays the cancel.